When a background process on this form finishes with "ERROR", the user sees the error message, but the form is left stuck. The loading splash and status message stay up, and the pivot in the grouping control stays disabled. Events also stay off. A later import can also show wrong tax column totals. After an error the form should return to a usable state, and repeated loads should compute the added columns correctly.

The form has two completion handlers that switch on the response status. In the first one, the "ERROR" case only shows the MessageBox and breaks. It never clears the program message, never hides LoadingSplash, never re-enables ctrL_GeneralAgrupacion1.pivot, and never sets bEnableEvents back to true. The second handler's "ERROR" case already clears the message, hides the splash and restores bEnableEvents. It does not re-enable the pivot, though, and the pivot is probably disabled when the process starts. I'll make both error paths do the same cleanup as each other. I'll re-enable the pivot before the modal MessageBox so the UI is restored while the dialog is showing. I'll set bEnableEvents = true after the dialog, matching the existing pattern in the second handler.

Separately, where the tax columns are built and added to columnasNuevas, ImportGrid1View.CustomUnboundColumnData is subscribed with += on every pass. Each new column and each reload adds another copy of the handler, so it runs several times per cell. Rather than tracking a flag, I'll unsubscribe first and then subscribe. Removing a handler that is not attached is a no-op, so the first pass is fine too. A test should force an ERROR response and then check that the splash is hidden, the pivot is enabled and events are re-enabled. A second test should load the tax columns twice and confirm the handler fires once per cell.